The PDF viewer library cannot build for any target except Android. The custom entry used for form fields imports Android namespaces unconditionally and calls Android-only APIs, and so do several sibling controls. Any non-Android target fails to compile. We want these controls to build and behave sensibly on other platforms. On those platforms, asking to show the keyboard should give the field focus, asking to hide it should remove focus, and keyboard height should read as zero. Android behaviour must stay exactly as it is today. This matters because the library should ship as a multi-target MAUI package.

Today this entry subclass pulls in Android.App, Android.Content, Android.Graphics, Android.Views, InputMethods and AndroidX.AppCompat.Widget at file scope. When its handler attaches, it calls SetSelectAllOnFocus and SetBackgroundColor on the native view. CalculateKeyBoardHeight reads the current Android activity to work out KeyboardHeight. ShowKeyboard and HideKeyboard cast the platform view to Android.Widget.TextView and go through InputMethodManager. None of these types exist on iOS, Windows or Mac Catalyst, so the file breaks a non-Android compile.

I could move the Android code into a .Android.cs partial and use file-based multi-targeting, which MAUI supports. The sibling files I'm touching at the same time are all being guarded with #if ANDROID in place, though. Consistency across the entry, the editor, the text input view and the other control keeps review simple, so I'll do the same here. That means each Android using, both native calls in the handler-attach path, CalculateKeyBoardHeight, and the private ShowKeyboard(View) and HideKeyboard(View) overloads go inside ANDROID blocks. The internal ShowKeyboard() and HideKeyboard() stay available to callers. Off Android, they fall back to this.Focus() and this.Unfocus(). CalculateKeyBoardHeight also has to exist off Android, because the handler-changed path calls it unconditionally. That version sets KeyboardHeight to 0, so any layout logic that offsets by keyboard height treats the keyboard as absent instead of keeping some stale value. The focus event subscriptions stay outside the guard, since they are plain MAUI.

Some edge cases. On the non-Android path, Focus() runs even when Handler is null, while the Android path checks for a handler first. That is harmless, since Focus simply returns false without a handler. Focused still triggers CustomizedEntryFocused on every platform, so any select-all or keyboard logic in that handler has to be checked for Android-only calls. The rest of the file probably needs the same review for anything that still depends on an Android type. Math and other BCL usage are fine. The other controls and the print path also need guards or fallbacks, or the build still fails.

For tests, I want to pin down three things. First, building for iOS and Windows succeeds. Second, off Android, calling ShowKeyboard focuses the entry and HideKeyboard unfocuses it. Third, KeyboardHeight is 0 after a handler attaches. On Android, a regression check should confirm select-all on focus, the transparent background, and the soft keyboard showing and hiding all still work as before.